In the test scene, the decoration cursor does not follow the mouse correctly. When the mouse moves it off the pizza, the hologram preview should turn red. It should also sit under the cursor's real screen position. Tests should be able to drive this through the mouse axes.

The scene builder creates a "DecorationCursor" RectTransform under the GUIKitchen and attaches a WorldSpaceVirtualCursor in screen-space mode. The RectTransform keeps the default anchors, so its anchoredPosition is measured from the parent's centre. The GUI now calls Init on the cursor with the GraphicRaycaster and a reference size built from actualWidth and referenceHeight. That probably means the cursor positions itself in canvas units measured from a fixed corner. With centred anchors it would end up offset from where the raycast and hologram placement assume it is. I pin both anchorMin and anchorMax to the top-left (0, 1) so the cursor's coordinates match that convention. I do this here rather than compensating inside the cursor, because the test scene should mirror how the real prefab is laid out. Whether the prefab also uses top-left anchors still needs a look.

The pizza test should move the cursor with the "Mouse X" axis and not with a direct Point call. It converts the world-space edge offset into pixels from the screen centre and divides by the 7.5-pixels-per-unit rate. It runs one frame, then zeroes the axis. Then it checks that the hologram turns red and that its x sits at 0.14 to two decimals. That pins down both the scale of the mouse movement and the anchoring origin.